The layer panel's layout code is cluttered with explicit float casts on the loop index when positioning the visibility toggles and layer backings. The casts add visual noise and make the arithmetic harder to scan, and the code around this area is getting a readability tidy-up. I want these position calculations simplified so they read cleanly. Every on-screen position must stay exactly as it is today.

In LayerGUI, the update loop computes x and y, and the setup loop computes y, for layerVisibility[i] and layers[i] from the int index i. Examples are 15f + (float)i / 8f - 0.1f and 5f + ((float)i - 2.5f) / 2.1f. In every one of these expressions, i is divided by or combined with a float literal such as 8f, 2.5f or 2f. C# already promotes i to float in those operations, so the explicit cast does nothing. I can drop it and keep the behaviour. The danger is integer division: i / 8 with an int literal would truncate. So for each spot I check that the operand next to i stays float-typed. Here it does in all of them: 8f, and the 2.5f inside the parentheses, which makes (i - 2.5f) a float before it is divided by 2.1f or 2f. I am not adding a cast-free helper or a local float copy of i. That would be more code to get the same result.

The layer count is small, so converting i to float is exact and the results match bit for bit. The other files in this pass only rename locals, and nothing in this file depends on them. A test should pin down the x and y of each layerVisibility and layers entry for every index, in both the initial layout and the per-update layout. That checks the spacing, and row 0's y of about 3.81, come out unchanged.